The boot tests cover the path from the intro scene to the hospital view. They do not cover the case where the platform SDK stays silent during startup. In that case the game should show its "retrying connection" overlay while it waits. Once the SDK answers, the game should hide the overlay and carry on to the hospital view with no engine errors. This matters because a stuck or leftover overlay on a slow connection blocks the player. The boot tests also need the real game and resource folders so this path can run as it does in the real game.

Today the boot test fixture resets the engine loop and sets folders with only the temp data folder; the game and resources folders are null. The existing boot test drives the intro scene until `HospitalViewAsked`, using the asset server's `Answering` switch to simulate network trouble. Nothing pins down what happens when the SDK itself (`Spil.Instance`) is unresponsive. The retry overlay logic in `InitializationManager` is probably where a regression could slip through unnoticed.

I want a test that builds the intro scene and disables the `Spil` component to simulate silence. It then runs until `InitializationManager.Instance.SmallRetryConnectionCounter` reaches at least 2, within 30 * 20 frames. At that point the `RetryingConnectionContainer` object must be active. After that the test re-enables the SDK and runs to `HospitalViewAsked`. It asserts that `EngineLoop.Errors` is empty and that the same overlay object is inactive again. I keep a reference to the overlay instead of looking it up again, because `GameObject.Find` would not return an inactive object.

Static SDK state can leak between tests, so the fixture resets it through `Game.Tests.SdkTests.ResetSdk()` in both the constructor and `Dispose`. Otherwise a disabled or half-initialised `Spil` from one test would poison the next. I also point `SetFolders` at the `002_MissionEvent` game folder and its `Resources` folder under `RepoRoot()`. The boot path then loads real assets instead of falling back to nulls, which is consistent with how the other test classes now find their resources through `RepoRoot()`.